Several preset objects lose information or misbehave after copying, saving or loading. A point schedule that applies only to certain groups forgets that restriction when cloned or round-tripped through JSON, so it starts awarding points to every group. Its clone also shares the points array with the original, so editing the copy edits the original. A qualification-table rule set whose name differs from its table value wrongly shows up as a root rule. An organization's stored three-letter code is hidden whenever a full abbreviation exists. Newly created organizations can receive IDs that clash with loaded ones. All of these should behave correctly.

The problems sit in several small places. PointSchedule.Clone builds a new schedule from the same Points array and passes no GroupRestriction. Serialization writes only Name and Points. So the "OBLAVAN Selection" schedule gives 0 to group B at position 2 in its live form, but not after cloning or a JSON round trip. I will copy the array and the restriction in Clone, and write and read GroupRestriction. A schedule saved without the field still reads back as applying to every group.

RuleGenerator.RootRules subtracts the keys of _qualificationTables from the rule names. Its comment says those keys are table values, not rule names, so a set like "Direct Final Set" pointing at "Direct Final" stays in the root list. Subtracting the table values could still break when a name merely matches some other set's table value. It is more direct to ask each rule set whether it declares "Qualification Table" and leave it out if so. With one plain set "Standard" and one renamed table set, the root list should be exactly "Standard".

For Organization, the Abbreviation3 getter returns Abbreviation whenever that is non-null. A club with Abbreviation "RIVSC" and Abbreviation3 "RIV" therefore reports "RIVSC", and a lookup by "RIV" probably fails. I will flip the order so the stored code wins. The static _nextID counter is never moved past loaded IDs. I will have the ID setter raise it to one past any ID assigned. Loading goes through that setter, so later FindOrCreate calls hand out fresh numbers. The counter is static and shared across tests, so the test should check only that all IDs are distinct, not particular values. IsActive is also not persisted, so I will write it and read it back, defaulting to true when missing.

The tests should round-trip the selection schedule and check that group B at position 2 is still 0. After editing clone.PointSchedule.Points[0], they should check that the clone keeps its restriction and that the original at position 1 still reads 20. They should check the renamed qualification set against RootRules. For organizations, a test should add a club with ID 5 and find it by "RIV" with ID 5, then create two more and check that every ID is unique.